The shared singletons are reached through accessors with meaningless names that differ from file to file. The same AttractUserInput instance is `roa` in one place and `Request_FadePanel` in another, and NetworkManager shows up as `reqMB`, `riy` or `request_sender`. That makes scene code hard to read and to search. Each singleton should be reached through one clear, consistent name everywhere.

This matching scene drives its phases through two shared objects. It calls AttractInput.AttractUserInput.roa for Load, StopLoading and clearing isAlofLoad, and it checks NetworkManager.reqMB.IsRunning() before PostRequest. Other scenes use different names for what are probably the same instances. The result and compose scenes use `riy`, another compose screen uses `Request_FadePanel` and `request_sender`, and ErrorDlgManager appears as both `Instance` and `rkm`. The naming is the whole problem. The behaviour is fine, but nobody can grep for "where is the network checked" or see at a glance that two call sites touch one object.

I'm standardising on AttractUserInput.Singleton and NetworkManager.instance across all callers, with ErrorDlgManager.instance and UnitComposeManager.Instance elsewhere. I'm renaming the accessors themselves rather than adding aliases beside the odd names. Aliases would leave two names alive and the confusion would return. Because of that, every reference has to move at once, including files I'm not touching here, or the build breaks. The compiler is therefore the main check. Beyond that, a scene smoke test should confirm that the INIT phase still waits on IsRunning and that loading still starts and stops. Member names such as isAlofLoad and the oddly named flag in other files stay as they are for now.